The Soft Edit Surface component has no test, and its trim step holds the deformed surface, once wrapped as a Brep, in a dynamically typed variable. I want that step statically typed and the component's basic behaviour pinned by a test, so regressions in its output show up.

Today the component deforms the surface and converts the result with Brep.TryConvertBrep, because both trim calls need a BrepFace. It stores the result as `dynamic methodBrep`. That makes every later member access and overload choice on it late-bound. Mistakes there probably surface only at run time, if at all, and the compiler cannot check the trim calls. TryConvertBrep already returns a Brep, so declaring `Brep methodBrep` costs nothing and restores compile-time checking. The call sites that use methodBrep in the `meth` branch and after it still need a look, to make sure they still resolve once it is statically typed.

The test should build a 20 by 20 planar square. It pushes the midpoint, uv 0.5,0.5, by 0,0,5 with uLen and vLen of 8. The first output's surface should then pass through 10,10,5 at that uv. Its corner at 0,0 should stay at the origin, since the falloff should not reach it. The second output should be a valid Brep, which covers the trim path.